When I bake a mesh or terrain with mipmaps turned on and one of its textures (main, second, displace, lightmap or splat) has no mipmaps, the bake warns and then damages or destroys that source texture. Afterwards the material or terrain has lost its texture. The blur step also fails to restore the caller's active render target. A bake should never touch source assets.

When a texture has mipmaps, the mipmap path builds a fresh texture from the chosen mipmap level. When it has none, the callers only record the "has no mipmaps" info and keep the source texture in their temp arrays. Those arrays then go through the blur, which writes into `_dstTexture`, and through Cleanup, which probably destroys everything it collected. So the real asset is edited or destroyed. The fix is a helper that makes a plain full-size ARGB32 copy without mipmaps. It keeps the name with a "_copy" suffix, keeps the wrap mode, and is marked HideAndDontSave. Every no-mipmap branch swaps its slot for this copy, so the rest of the pipeline owns what it frees. Copying is simpler than teaching Cleanup which slots it must not free. The copy uses GetPixels, so the texture has to be readable; I still need to check that the earlier checks guarantee this.

The blur also reads `RenderTexture.active` only after the blits have already changed it. The later "restore" therefore puts back a blit target instead of the caller's. I will save the active target before the first blit. Tests should check that a texture without mipmaps, on a material and on a terrain splat layer, still exists after baking with mipmap and blur on.